When the cloud upload dialog opens, the library choice from an earlier dialog carries over. If the user picks no library this time, the caller still sees the old library ID and may upload to a library the user never chose. Each dialog should start with no library selected.

The `wCloud` dialog keeps the chosen library in the static `strLibID`. That static is written only when a library button is checked and is never reset, so it keeps its value across dialog instances. The doc comment even calls this out as intended. The caller reads `strLibID` after the dialog closes. If the user closes without picking a library, the caller gets the ID from some earlier session and can't tell the difference. `strUploadFilePath` already gets a fresh value in the constructor, but `strLibID` does not.

The smallest fix is to clear `strLibID` in the constructor, before `ShowLibList` runs, and to rewrite the comment so it says the value now belongs to a single dialog. Turning it into an instance property would be cleaner, but every caller that reads the static would then need to change. Callers should probably be checked so they treat an empty string as "no library chosen". A test should open the dialog twice, pick a library the first time and none the second, and expect `strLibID` to be empty after the second dialog closes.